Two test files each build their own STA thread for window tests. Each one does its own 60-second join and its own capture-and-rethrow of exceptions. The windowed-start test copies this plumbing from the main-form tests, which is duplication and makes drift likely. Both should share one way of running window code on a thread and surfacing its failures.

Today `WithWindow` in the main-form tests starts a new thread. In it, it creates a `MainForm` with fresh `UIPreferences`, shows it, runs the test, and closes it. It catches any exception into a local. It asserts the thread joins within 60 s and rethrows the caught error through `ExceptionDispatchInfo` so the original stack survives. The windowed-start test in another file repeats all of this by hand around `Program.RunWindow`: the STA apartment, the background flag, the join with its own timeout message, and the rethrow. The only part that really differs between the two is what runs on the thread.

I'll pull the thread handling out into an internal static `OnWindowThread(Action body)`. Then `WithWindow` only wraps the form lifecycle in it. The windowed-start test calls `MainFormTests.OnWindowThread` inside its existing try/finally, so preferences are still restored when the join assertion or a rethrown error escapes. That file then drops its `System.Threading` and `ExceptionServices` usings. The timeout message changes to the shared one. Tests should still show that an exception thrown on the window thread reaches the caller with its stack, and that a hang fails at 60 s.